Starting a level sometimes leaves the player without the level or the HUD, because they get loaded on top of the old scenes just before the new base scene replaces them. Sprites loaded from Resources also appear off-centre. Levels should open complete, and these sprites should be centred.

The level-start code begins an async, single-mode load of the base road scene, then immediately calls the synchronous SceneManager.LoadScene with LoadSceneMode.Additive for levelno and "HUD". The existing comment says so: those additive scenes attach to whatever is open at that moment. When the async base load finishes, it replaces the open scenes and probably takes the level and HUD with it. I considered waiting on the AsyncOperation in a coroutine. Switching both calls to LoadSceneAsync is simpler, because it queues them behind the base load, so they are added after the replacement. I will rewrite the comment to say this. The same load sequence in InterimScreen needs the same fix.

Separately, GetSpriteFromResources passes texture.width/2, texture.height/2 as the pivot. Sprite.Create expects a normalised pivot, so this puts the pivot far outside the sprite. The pivot should be 0.5f, 0.5f, and the same helper in Store and GameOver needs the same change. A test should check that base, level and HUD are all loaded once loading settles, and that a sprite's pivot in pixels is half its width and height.